When a handler in our presentation code catches an exception, it currently flags the failure as critical on the object or view. Most of these are ordinary, recoverable failures. They should be reported at regular error severity, so that critical stays reserved for failures that really are severe.

Every catch block in this file has the same shape. It catches any Exception and records it with anObject.ErrorState.Set at AppError.Critical. The exception is not rethrown. The same pattern runs through many handlers across the solution, and a few of them set it on aView instead. Because the catch is a blanket one, every failure, however ordinary, is raised to the highest severity. That probably makes the critical level noisy and drowns out real emergencies. The fix is to pass AppError.Error in each of these catch blocks and leave the rest of each handler alone, including the swallow-and-record behaviour and any extra side effects such as setting CaptionBarString.

I am not adding per-exception classification. That would mean deciding, catch by catch, which exceptions deserve critical, and it is a bigger change than this one needs. To stay consistent, every sibling handler gets the same edit. Any comments that still say "recorded as critical" should be reworded. I still need to check whatever consumes ErrorState, to see whether anything branches on Critical and would now behave differently. A test should force a handler to throw and assert that the object's error state holds that exception at Error severity rather than Critical.